The square-pulse and circle robotics effects drop the fractional part of their values whenever they are handed on. Offset, amplitude, step, phase, radius, centre and direction reach the preview graph as whole numbers. The "Pasos" slider value and the square wave's position within its cycle are also truncated. As a result, the graph can disagree with the real movement, and timing that falls between whole steps drifts or jumps. Fractional settings and sub-step timing should pass through unchanged, so the preview and the running effect match exactly.

At the moment every handoff in this part of the sequencer forces an integer. The pulse case passes OffsetY_Cuadro, AmplitudCuadro, StepCuadro, Fasecuadro and Desfasecuadro to MeTimer.SetValorPulsoGrafica, each cast with (int). The circle case does the same with Radio, OffsetX_Circ, OffsetY_Circ, StepGrados and SentidoCirculo going into SetValorCirculoGrafica. Datofunction for the "Pasos" slider gets (int)StepGrados. In the square-wave timing code, X_Cuadro is set to a truncated (int)Math.Abs(seconds). On the negative branch it becomes (int)XLong_Cuadro minus a truncated |seconds|, and on reset it becomes (int)Fase. Any fraction in these values is silently thrown away.

The cause is that the receiving parameters and fields are integers, probably. So the casts are forced by the types, not chosen for the effect. The source values are probably floating point, which is why the casts were needed at all. I want to remove the casts at the source. That means the MeTimer graph setters, the X_Cuadro field on the EfxCuadroRbt entries, and Datofunction have to take the same type as the values fed into them. Those declarations live elsewhere and change along with this. Swapping the casts for Math.Round would be tempting, but it still loses sub-step precision. It only moves the error from truncation to rounding, so it does not remove it.

I am deliberately keeping one cast: the frequency argument (int)(360f / XLong_Cuadro). The comment there says the graph uses the same derived frequency as the slider so the two stay in step. If I made it fractional only on the graph side, that pairing would break. Division by a zero XLong_Cuadro is unaffected by this work either way. MinFunction and MaxFunction stay at 1 and 50.

Edge cases sit mostly in the square-wave timing. On the negative-seconds branch, X_Cuadro becomes XLong_Cuadro minus |seconds|. Once both sides keep their fractions, a value like -0.5 gives a position half a unit short of the cycle end, not at the cycle end itself. In the other branch, the SeñalCuadrada toggle still depends only on SeñalCuadrada's own current value, not on X_Cuadro's value, so its behaviour does not shift. The reset path still sets SeñalCuadrada to 0 and breaks, now with the exact Fase. SentidoCirculo is a direction, so it needs a look: whatever compares it inside the circle graph must still treat it as a direction once it is no longer an int. Datofunction feeds SliderConValores. I need to check that the slider accepts a non-integer value and still clamps it between 1 and 50.

Beyond the signatures, I need to check every other reader of X_Cuadro and Datofunction. Any code that indexes arrays with them or uses them in integer arithmetic would otherwise stop compiling or change behaviour without notice. The graph's drawing code inside MeTimer should also be checked, so it does not truncate internally and undo the gain.

A test should drive the square-wave timing with a fractional negative seconds value and confirm X_Cuadro equals XLong_Cuadro minus the exact magnitude. A second case should use fractional positive seconds and check the exact value is stored. A reset should leave X_Cuadro equal to a non-integer Fase. For the graph, the test should confirm that non-integer amplitude, offset and radius reach MeTimer intact. It should also confirm the frequency argument is still the integer result of 360 divided by XLong_Cuadro, so the slider and graph remain aligned.